The two query builders that produce the per-event, per-delegation athlete count report (one across all games, one for a single game id) are hard to read and review. Their working strings all carry anonymous numbered names, so a reader has to trace each one to learn which holds the state filter, which holds the event rows and which holds the totals row of the UNION. I want the builders to say what each piece is, so maintaining the report SQL is less error-prone. The SQL text they return must stay exactly the same, with no change in behaviour for callers.

Both GetCommandText overloads build the report the same way. A first string holds an optional condition on the athlete state column. It is empty when AState is DataFlowState2.DataType.All, and otherwise it is " and x.<State> = <value>". A second string selects one row per event: the order, the name, a total athlete count, and one count column per delegation row, aliased DelegationName plus the index. A third string builds the matching totals row, with order 0 and the name '合计', reading from the game table. The method returns the two halves joined by UNION and ordered by the event order field. The overload that takes AGameID adds a game filter to the event half, ties each totals subquery to the game row, and limits the game table to that id.

The problem is the names. They are str1, str2 and str3, and each is concatenated into many places. The state filter appears in every count subquery, so a line ending in "+ str1" gives no hint that it is the shared filter. "str2 +=" and "str3 +=" inside near-identical loops are easy to mix up, and mixing them would silently put a delegation column in the wrong half of the UNION. The comments already explain that both halves must line up column for column. The variable names should carry the same meaning, so I'm giving them names that describe their contents: sState, sEventRows and sTotalRow.

I'm keeping this a rename only. I could pull the repeated count-subquery text into a helper, since it appears four times per overload, or merge the two overloads, which differ only in the game filters. Either would change how the strings are put together, and it would be harder to confirm that the output is byte-for-byte the same. A pure rename keeps every literal, every "\n", the spacing and the concatenation order untouched. Review then only has to check that each old name maps to the same new name everywhere in that method. The prefix style matches the A-prefixed parameters already used here. The same cleanup is probably worth doing on the operator check methods in the related database code, where obj and obj1 become ApplyOperatorID, ApproveOperatorID and OperatorID.

The renames are local to each method, so nothing outside needs to change. The public signatures, the default AState value and the generated column aliases all stay as they are. CreateParams still has to receive the same delegation table. I still need to look at whether anything reflects on or logs these locals, though that is unlikely for method-local strings.

For edge cases I need the rename to cover every path. That includes AState of All versus a specific state, and an empty delegation table where the loops do not run. In the AGameID overload it also includes the extra where clauses that are appended to both halves. If any reference were missed, the build would fail, because the old names would no longer be declared. That failure is a useful guard.

A test should capture the exact string returned by each overload before the rename and assert equality afterwards. It should cover zero, one and several delegation rows, All and at least one filtered state, and for the second overload a specific game id. Comparing whole strings, not running the queries, pins the behaviour that matters here: the SQL text does not move at all.